Floating label effects made by UIEffect (the one that drops down and fades, and the one created through CrearLabel that rises) appear in the wrong place whenever their parent is offset or scaled. They should start where the label sits and move by the intended offset, whatever the hierarchy.

Both tween setups in UIEffect add a TweenPosition to the effect and fill its from and to with effect.transform.position, the world position, plus or minus offset on Y. TweenPosition works in local space, as the existing comment already admits. So these values only line up when the parent sits at the origin with no offset. Under any shifted parent, the label jumps on the first tween frame to a point that is the world coordinates read as local ones. The offset also ends up in the parent's local units, and that is probably what was intended for UI. The fix is to read localPosition in both places. I prefer that to converting world to local through the parent's InverseTransformPoint, which adds work for no gain. I'll also replace the outdated comment with one that states the local-space rule.

The rising and falling variants need the same change. Only the sign of offset differs, and duration and easing stay as they are. A test should parent a label under an offset transform and check that the tween starts at the label's current localPosition and ends offset by exactly offset on local Y.